In GetDetectedUsblink2s and GetDetectedUsblink3s, the local list is called "selectedWvls", but these methods return every detected device, not a selection. The misleading name confuses readers. Rename the local so it matches what the methods do, without changing behaviour.

Both methods build a local List of USBLink2Info named selectedWvls. Under a lock on the matching dictionary (usblink2s or usblink3s), they copy every value from it and return the list as an array. Nothing is filtered or chosen, so "selected" wrongly hints that some subset is picked. The method names already say "Detected", so detectedWvls is the natural name, and the two methods stay in step with each other. I keep the "Wvls" suffix even though its meaning is unclear, because renaming that too would go beyond this cleanup.

The variable is local to each method, so no caller, field or signature changes. The lock, the loop, the USBLink2Info element type (used for the usblink3s method as well) and the ToArray return all stay as they are. A behavioural test is hardly needed. At most, a test could check that each method returns all entries of its dictionary, which pins down that the rename changed nothing.